Generating the 0190 (unit of measure) register fails when a unit has a code but no description. The description is trimmed without a null check, so the export crashes instead of producing a file. This happens both when items come from receipts and when units are added directly. A unit without a description should still be registered, with an empty description, so the SPED file can be generated.

In this file there are two places that build a Registro0190. One is the receipt path, which reads UnidadeMedidaSiglaInventario and UnidadeMedidaDescricaoInventario. The other is the direct unit path, which reads unidade.Unidade and unidade.Descricao. Both call Trim() on the description with no null check, and both call it again in the comparison that adds the "U-" prefix when the code and description are the same text. So a null description throws in two spots per path. A sibling generator has the same pattern with unidade.Descricao, and I'm fixing it the same way so all the 0190 builders behave alike. The code (sigla/Unidade) is still trimmed directly. A missing code stays out of scope here, since I'm only dealing with a missing description.

The fix uses a null-conditional trim that falls back to string.Empty for DESCR. In the comparison I keep the null-conditional result, not the empty fallback. A non-null trimmed code never equals null, so a missing description never gets the "U-" prefix, and DESCR stays truly empty instead of becoming "U-". Only the null case changes. Matching code and description still get "U-", and whitespace-only descriptions still trim to empty as before.

The test should build an item whose unit description is null, run the EFD ICMS/IPI generation, and check that the 0190 line comes out as UN with an empty description field and no exception.